The service code is hard to read because many local names say nothing about what they hold. Region options are stored in variables named after what look like internal codes (r_16_1_0_28, r_172_0, option_284_0). A unit of work is called obj. The Logger constructor takes el1 and bkw. A private static property is named like a field (_taskDbPath). Anyone tracing the settings logic has to look up each option id to know what it means. The names should describe their purpose, and the service's behaviour should stay exactly as it is.

The service reads region options by numeric id through RegionOptionDAO and stores them in locals. The settings block does this for options 203, 204, 205, 192, 161 and 284. The variable names tell a reader nothing: r_16_1_0_28 holds option 203, which decides isLoadPaymentForCharges, and r_172_0 holds option 192, which decides isStartAutoQuerySMEV3. What these code-like suffixes mean is unclear. To follow the block, the reader has to match each one to the field it feeds. I am renaming each local after the setting it drives: loadPaymentOption, periodLoadPaymentOption, periodQueryLoadPaymentOption, autoQuerySmev3Option, fnsSmev3Option and sendImnsSmev3Option. The option ids, the comparisons against "1" and the Convert.ToInt32 calls all stay exactly as they are.

Some names are wrong for their kind rather than just vague. _taskDbPath is a private static property with a getter, but the leading underscore makes it look like a backing field. At the call site, where the fallback to AdministrationDAO.GetAppDataFolder() is chosen, it reads as if a field were being checked. I am renaming it to TaskDbPath and updating that one use. Before doing so, I need to check that the class has no other member named TaskDbPath. Inside the getter of the property below it, the UnitOfWork local named obj becomes db. That matches how the settings block already names its unit of work, which it passes to RegionOptionDAO as db.

The Logger constructor's parameters el1 and bkw become eventLog and worker. The constructor body still assigns them to eventLog1 and usmtByScheduleWorker. Renaming parameters is normally invisible to callers, except when a caller passes them as named arguments. I need to search for any call that uses el1: or bkw:, because such a call would stop compiling.

The same kind of cleanup runs through the other service files. In the machine-name check, cachedCode becomes zeroInspectorate, since it holds the result of GetZeroInspectorate and is never a cached code. In the informational-message loop, the lazily created USMT DAO locals move from uSMT... to usmt... casing. In the slots code, str1 becomes error, and the login request objects get login-specific names so they are not confused with the appointments request that follows. In the mail code, the EPGUMail local is no longer called sms, and the checkup list is no longer called listMfc. That last name was actively misleading: listMfc held the result of GetPguIdMailCheckup, not MFC items.

I considered going further, for example pulling the option ids into named constants or wrapping the option reads in a helper. I am keeping this to renames only. Any change to how options are read would alter behaviour in ways that need their own review. One example: the comment says option 284 is read without a null check, and that a missing option sends the whole block to its defaults. A reviewer should be able to check this change name by name and see that no logic has moved.

Because only identifiers change, the project compiling is the main check. That includes the shadowing rule: C# does not allow a local to reuse a name already declared in an enclosing scope. So I need to confirm that each new name, such as db inside the getter or error inside the catch, does not clash with an outer local or a lambda capture. The lambda in the slots catch now captures error instead of str1, so I have to update it in the same step. Tests should confirm that behaviour is unchanged: a blank task path still falls back to the app data folder, and each option id still sets the same field with the same defaults when the read fails.